The delete, move and copy handlers in the file view model have collected dead weight. They set values to null just before those values go out of use. They copy each loop variable before handing it to a synchronous dispatcher call. They spell out the full namespace for the task factory. The comment at the top of DeleteUser also describes the wrong failure when a selected entry is not a FuckingFileModel. I want these handlers easier to read and the comment accurate, with no change to what users see when deleting, moving or copying files.

Each handler has the same shape. DeleteUser, the folder-move handler and the folder-copy handler each start work through System.Threading.Tasks.Task.Factory.StartNew(...).Unwrap(). Inside that work they loop over the selected items and act on each file with FileUtil. They bump ProgressValue and add each handled item to Files. Afterwards they dispatch removals from ListViewFuckingFile back to the UI thread. At the end they set CancelButtonEnable to false and then null out ExceptionError and Files, and in the move and copy handlers folder as well. Inside the per-item try the delete and move handlers also null path after every successful item. The DeleteAll block near the cancel-button code ends the same way.

None of that nulling does any work as far as I can tell. path is reassigned on the next iteration anyway. folder, Files and ExceptionError look like locals that are only read inside the same lambda or method, so nulling them right before the scope ends frees nothing. I still need to check each declaration before I drop the assignments. If any of them is really a field that another path reads later, or that a later run expects to find null, then removing the reset changes behaviour, and in that case I keep the reset. The copies of the loop variable in the removal loops (var item = f) are also redundant. Since C# 5 a foreach variable is fresh on every iteration, and Dispatcher.Invoke blocks until the delegate has run, so the lambda can capture f directly. That makes the comment explaining the copy unnecessary too.

For the task factory, I will use the short name Task.Factory rather than adding an alias. The handlers already return Task, so the namespace is probably imported already. I need to confirm that nothing named Task inside BrisaVio would shadow it, because that is the one way the short name could bind to the wrong type. The DeleteAll launcher gets the same treatment so that all four call sites match.

The comment in DeleteUser claims that an entry which is not a FuckingFileModel yields a null path. As I read the loop, the path is pulled through an as cast, so a foreign entry leaves a null reference, and reading the path from it throws. That exception lands in the catch and stops the loop. The outcome is the same, but the mechanism the comment describes is wrong, so I am rewording the comment to say that reading the path throws.

Since this is meant to change no behaviour, tests should pin down what users see. Deleting a multi-file selection removes exactly those rows from ListViewFuckingFile and advances ProgressValue once per file. Moving and copying to a chosen folder behave the same way. Dismissing the folder dialog, whether it returns false or null, does nothing. A selection holding a non-FuckingFileModel entry stops the loop through the catch. Running the same operation twice in a row must start clean, which confirms that Files and ExceptionError are set up fresh at the start of each run and never depended on the trailing nulling.